The MPC-4G2 Standard card shows up in the System Manager tree through a separate network-node wrapper type, Mpc4g2StandardNetworkNode. The Vm600 provider, by contrast, builds generic Vm600Node entries under a Vm600TypeNode. The Standard card's IP configuration, firmware upgrade, diagnostics and NTP actions all assume the wrapper type. The tree and the actions should agree on a single node type for this card, so that selecting a discovered card and running these actions on it works without type mismatches.

The IP configuration action for the Standard card is generic over Mpc4g2StandardNetworkNode. Its read and write methods cast the incoming node to that type to get the serial number and port. Before that, they open an XnpUdpSocket that ignores unexpected answers, and then call Mpc4g2StandardGetIpConfiguration or Mpc4g2StandardSetIpConfiguration. The descriptors that build these actions cast ISystemManagerNode the same way. Those casts throw InvalidCastException for any node of another type. The parallel upgrade uses OfType, which quietly drops such nodes instead. The problem is that the tree will not hand these actions that type. The node type to standardise on is the Common.Mpc4g2StandardNode class. I am making it a VmDeviceNode<IMpc4g2NetworkNode> that implements IMpc4g2DeviceNode, and the Vm600 VmProvider will create it under Mpc4g2StandardNodeType.

I could keep the wrapper and convert at each entry point. That would mean two parallel node types for one card, with casts that can fail. Pointing every generic argument, constructor parameter and cast at Common.Mpc4g2StandardNode is simpler. The behaviour stays the same: serial number, port and socket settings are unchanged. Only the declared type changes. This relies on GetDeviceSerialNumber and GetPort in the abstract base accepting the new type, which I still need to check. The NTP and upgrade actions read .NetworkNode.MainService.EndPoints from the node, so the new class has to expose NetworkNode in the same way.

The same rename has to reach the node type, the upgrade and parallel-upgrade actions, the diagnostics action, the NTP action and its base class, and the descriptors, including their comments. A test should build the provider's node and confirm that each descriptor's CreateAction accepts it without an InvalidCastException. It should also check that the IP read and write still pass the node's own serial number and port.